The shared singleton helper is moving into its own namespace, also called Singleton. Components such as ToastMessages, NoInternetOverlay and TunableManager register themselves through it and need to keep compiling and registering their instances as before. Nearby naming clutter that makes the code harder to read should be tidied along the way.

Today `Init` in ToastMessages calls `Singleton.SetInstance(this, ref instance)`. That only resolves while the helper class sits in the global namespace. Once the class lives inside a namespace with the same name, the bare `Singleton` resolves to the namespace, and `SetInstance` is not found there. Adding `using Singleton;` probably does not help, because the identifier would still bind to the namespace first. So I fully qualify the call as `Singleton.Singleton.SetInstance` here, and make the same edit in NoInternetOverlay.Start and TunableManager.Start. Every other caller in the project still needs a search for the bare form. The call's arguments and where it runs stay the same, so instance registration should not change.

While I am in this file, I rename the loop's local `canvasGroup`, used when fading existing toasts, to `toastCanvasGroup`. It is then plainly the toast's own group, distinct from class-level members such as `canvas`, and may avoid hiding a member with a similar name. The fade, the DOKill, the linear ease, the unscaled update and the Recycle-on-complete behaviour all stay the same. A test only needs to confirm that the project compiles, that `ToastMessages.instance` is set after `Init`, and that showing a second toast still fades out and recycles the first.